A hearing system in the BLE wrapper contract can report its sides, but callers have no direct way to ask whether it has hearing aids on both ears or on only one. Each caller has to inspect the sides itself. A simple yes/no query for each of these cases is wanted, so that binaural and monaural handling is decided the same way everywhere.

The hearing-system contract in BleWrapper.Core.Contracts already exposes IsComplete, an IsSelected-style flag, and a Sides collection of Side values. Whether the system is binaural or monaural is never stated directly. I add two small methods. IsBinaural is true when Sides contains both Side.Left and Side.Right. IsMonaural is true when exactly one of the two is present, which I compare with "!=" on the two Contains checks. An empty Sides gives false for both methods, and that is intended. Duplicate entries for the same side do not change either answer.

I write them as ordinary members of the class that call System.Linq.Enumerable.Contains fully qualified, so the contract file needs no new using. Because they are defined on the class itself, nothing that uses it has to change.

A test should cover four cases: left only, right only, both sides, and no sides.